The seat-selection pages (the quick-seat page for this game and the matching pages for the other games) reach the sound, localisation and lobby managers through a generic accessor named RenteZo<T>. The name is unclear and does not say that it hands back a shared single instance, so anyone reading or extending these pages has to look it up. The pages should reach those managers through the project's plainly named generic singleton accessor, the same way in every seat page. Sounds, room-list requests, auto-sit-down requests and closing must all behave exactly as they do now.

Today every handler on this page gets its managers through RenteZo<T>.GetInstance(). The table-limit and player-limit click handlers play BANDERQ_UICLICK through RenteZo<SoundManager> and RenteZo<LocManager>. The search handler does the same, then calls RequestAutoSitDown on RenteZo<LobbyManager> with sTableLimitIndex + 2. The close handler plays BANDERQ_UICLOSE and calls mn.bas(mn.tw). The setup code asks RenteZo<LobbyManager> for QuickSeatInfo and getQuickSeatReqGameId. It requests new quick-seat info only when that info is null or belongs to a different game id.

The trouble is the name. RenteZo says nothing about what it does. The sibling pages (UIBdADQSeatPage, UIBdSKSeatPage, UIBdDaDuSeatPage and probably more) all use the same pattern. So the unclear name runs through a whole family of near-identical UI classes, and readers have to go find its definition. I want every call site to name the accessor as what it is: Singleton<T>.

I could add a using alias in each file, or keep RenteZo and derive a thin Singleton from it. Either way two names would still mean the same thing, and the confusion would stay. A straight rename at every call site is mechanical and easy to review. Each line keeps its shape; only the generic type changes. I will not reorder calls, merge the repeated GetInstance() lookups into a local, or touch the nearby logic, so the change stays a pure rename.

What matters most is that Singleton<T>.GetInstance() gives back the same instance RenteZo<T>.GetInstance() did for SoundManager, LocManager and LobbyManager. If the two had separate backing storage, the pages would write to one LobbyManager while the game read from another. The quick-seat cache check would then fail quietly, and the room list would be requested every time. I still need to look at how the generic type is defined and whether anything else uses the old name. That includes lazy creation, and any MonoBehaviour-based managers that hook into scene lifetime. The condition, the + 2 tier offset, the sound IDs and the mn.bas targets all stay exactly as they are.

Beyond this file, the same rename is needed in the other seat pages, and probably in every other caller across the project. After that the old type can be retired or kept as a deprecated alias. Whichever I pick, a build must find no leftover RenteZo references that break compilation. Comments next to these calls describe the behaviour, not the accessor, so they need no edits.

A test should pin down the behaviour, not the spelling. Opening the page for a game with no cached quick-seat info should trigger one RequestQuickSeatInfo. Opening it again for the same game should not. Opening it for a different game should. Pressing search should send RequestAutoSitDown with the selected index plus two and the current player count. Each tab click, search and close should play its sound through the shared SoundManager. It is also worth asserting that Singleton<LobbyManager>.GetInstance() returns the same object on repeated calls.